When a horse's look is read back from its stored data, the seed and other integer values can come back slightly different from what was saved. A seed beyond float precision gets rounded, so a horse can change its markings after loading. Integer fields should round-trip exactly, while the fractional values (grey, size, build, mane length) keep behaving as they do now.

The local helper n reads any non-string, non-bool value through Convert.ToSingle and returns a float. It serves both the fractional fields (Grey, Size, Build, ManeLen) and the integer ones (Sabino, Face, Seed), which are cast to int afterwards. For small numbers like sab or face that does no harm. A seed, however, can be any int, and a float holds integers exactly only up to 2^24. A larger seed is rounded before it is truncated, so the look that comes back is probably a different horse from the one saved.

I will have n work in double, through Convert.ToDouble with a double default. Every int fits exactly in a double, so the int casts for sab, face and seed become exact. The float fields then need an explicit (float) cast at each assignment. Narrowing a double to float should give the same value the direct float conversion gave, so those fields keep their current behaviour. I prefer this to a separate integer reader, because one helper keeps the rule for which JSON values count as numbers in one place. The defaults stay the same literals. A test should store a seed just above 2^24, such as 16777217, and check that it loads back unchanged. It should also check that size and build still read as the same floats.